RibbonBarImp is allocated as a hard-coded 16 bytes, and its GCRootRibbonControl handle is reached through a hard-coded 8-byte offset from the start of the object. That is only correct while each handle is exactly 8 bytes wide. On a platform or build with different pointer or handle widths, the allocation is the wrong size and the offset lands on the wrong field. Allocation size and member offsets should follow the real layout of the types.

Right now the RibbonBar constructor calls @new(16ul) for the Imp, and the comment above it says sixteen bytes hold the GCRootHwndSource and GCRootRibbonControl handles. RibbonBarImp_Ctor and RibbonBarImp_Dtor treat the GCRootHwndSource as living at self, and they and RibbonBarImp_GetRibbonControl each treat the GCRootRibbonControl as living at self plus 8. Both numbers assume 8-byte handles and no padding. If either struct is sized differently, the allocation is too small or too large, and Alloc, Set, Get and Free all act on the wrong bytes. That kind of bug would show up as memory corruption, far from its cause.

I'll let the compiler work it out. The allocation becomes sizeof(RibbonBarImp), and the control's offset becomes sizeof(GCRootHwndSource). Another option is to give RibbonBarImp named fields and take their addresses, which would be clearer. But every accessor casts a raw byte pointer, and I don't want to reshape the struct declaration here. Using sizeof(GCRootHwndSource) as the offset is only right if the second field has no alignment padding in front of it. With two handle-sized members that probably holds, but it still needs a look against the struct's declared layout. The sixteen-bytes comment should also be reworded so it doesn't state a fixed size.

All four places that add the offset must change together, or Alloc and Free would touch different slots. A test should check that sizeof(RibbonBarImp) equals the sum of the two handle sizes. It should also construct a RibbonBar, confirm RibbonBarImp_GetRibbonControl returns the CFDRibbonControl that was set, and confirm disposal frees both roots without error.